On the RensaTix page, once another objet has been opened from the objet tab's 열기 menu and written to, the robot tab's 엑시 채팅 button does not bring back the user's own assistant. The page keeps showing the other objet's chat. A question asked to the assistant and left before its answer arrives should also show that answer on return. 엑시 채팅 should always show the assistant's chat, titled "{user}님의 RensaTix", with only the assistant's talk: no messages from the objet opened earlier, and no missing replies that came in while the page was away.

Today the `SelectObroLixChatPanel` command navigates to the RensaTix page with a `ShellShareData` of Kind "Command" and Param "RensaTixObjet", and nothing as Data. `RensaTixChatViewModel` switches objets only when Data is an `ObroLixDataEntity`, so after objet B is opened through the objet tab's menu, 엑시 채팅 just shows the panel while the chat stays on B. The fix starts with the command sending `GlobalParameters.Instance.ObroLixEntity` as Data. If that is null, the pattern match fails and nothing changes from now.

Receiving the entity raises two problems. First, when the entity is the one already shown, for example a second tap on 엑시 채팅, reloading would throw away a chat that is already loaded. In that case I only call `ShowObroLixManagerView` and return. Second, when the objet really does change, the current reset clears `_axiobjchatentity` and `_isLoaded` and calls `LoadObroLixData`. That probably leaves the room membership and talk list of the last objet in place, which is how "hello B" could leak into the assistant's chat. `UpdateVisible` already has a path that loads the chat afresh when `_loadedUser` differs from the signed-in user. It loads the room, the membership and the talk. I set `_loadedUser` to null so the new objet goes through that same path rather than getting a second, partial reset. I will update the comment there so it says that path also serves an objet change.

The other half is the answer that arrives while the user is on the robot tab. Events are dropped while the page is hidden, so when the page appears again I call `Reload()` before setting `IsPageVisible`. Its doc says it loads the talk again and leaves a first load that is still running to finish, so calling it on every appearance should be harmless. The doc needs to mention that it also runs when the page is shown again.

The test opens B from the collection, asks "hello B", switches to the assistant through 엑시 채팅, and asks "how are you". It then leaves for the robot tab at once, waits, and comes back through 엑시 채팅. It waits for an OToU message and then checks the title equals the user's name plus "님의 RensaTix". It also checks that the texts are exactly the question and the reply `"how are you": 3 words, 11 characters.`, so that both a leaked B message and a missing reply fail the test.